The press-and-hold button script raises its events with direct call syntax, which only works if those fields are plain delegates. It must compile and fire whatever listeners are wired to it, so the game builds and its buttons respond when it runs outside the editor.

Today ButtonPress raises m_ExitEvent in its pointer-down and pointer-up handlers, and m_voidEvent further down, by calling each field like a method. That compiles only if the fields are C# delegates. The serializable event classes such as VoidEvent, BoolEvent and TransformEvent are being moved out of TriggerBase. The button fields are probably meant to be, or become, UnityEvent-style types that the inspector or the scene builder can wire. A UnityEvent cannot be called with call syntax, so the file would stop building. ButtonDown has the same pattern for onButtonDown.

Switching to Invoke() fixes this with the smallest change. Invoke works on both a delegate and a UnityEvent, so the null checks and behaviour stay the same whichever type the fields end up being. A test should press and release a ButtonPress with listeners attached and check that m_ExitEvent fires on both down and up. It should also check that m_voidEvent fires when its guard passes, and that null fields raise nothing.